The screen dump and the object lookup cannot handle repeated names. When the offline profile list holds several profiles, every entry shows up as ProfileButton(Clone), so a script cannot pick one profile over another. The dump also indents each line by depth but leaves out the parents, so it is unclear which window a button sits in. I want to be able to click the second, or any Nth, button of a name. The dump should also show the containers that hold each line, so tests can check layout and target the right entry.

Right now Find walks a Parent/Child path, and Matches only compares each transform's name with the matching path step. Two active objects with the same name and the same parents cannot be told apart, and a Parent/Child path does not help with sibling clones. Screen prints only the objects that show text or take input. Each one is indented by how many ancestors it has, but the ancestors never appear. The indentation therefore suggests a tree that the reader cannot rebuild.

For lookup I'll let a path step end in #N, meaning the Nth active object of that name in the order Active() yields. That is the order Screen uses, so the number a user reads off the dump is the number they type. Matches splits the step on '#', compares the base name, then checks that the Nth same-named object in Active() is this transform. ElementAtOrDefault gives null when N is too large, so that step simply fails to match. A step with a non-numeric suffix will throw from int.Parse, and a real object name containing '#' can no longer be matched literally. I accept both of those. Rescanning Active() per step is wasteful, but it is only test tooling.

For Screen I keep a set of transforms already printed. Before each shown object I collect its ancestors up to the first one already printed and emit them top-down. The depth starts from that first new ancestor's own depth, so each parent appears once, above its children, with the original indent width. The test should create three profiles and check that buttonListWindow appears as its own line. It should read the second button's name from the dump, click ProfileButton(Clone)#2, and confirm the header shows that same name.